The mobile registration test currently jumps straight to RegistSure.aspx with Action=Send and a made-up Savelist of costs (1960). It never loads the confirmation page or checks how the registration form gets there, so the test can pass even if that flow is broken or the costs are wrong. The test should follow the real path: the form moves on to the confirmation page, and that page's confirm button sends the people together with their computed costs. The amounts it checks should match the meeting's actual price and fees.

Right now the test posts the Send action directly with a hand-built query string. The SaveString is only URI-escaped, and the Savelist is hard-coded to "2,1,1,1960,200,50,1200,80". Later the show page is asserted to contain 1960. Nothing checks that the form page actually navigates to RegistSure.aspx. Nothing loads that page, confirms its script builds the Send request from its own query string, or checks that the price it exposes agrees with the totals we send. So the fixed 1960 is just a number the test made up, not something the page produces.

I want the test to walk the real path. First I assert, via PageForm.Script, that the form page contains the location.href redirect to RegistSure.aspx with an ID. Then I GET the confirmation page with the same ID, company, dates and SaveString. The SaveString is escaped with PublicFunction.escape before URI-escaping, which is probably how the page's client script encodes it. I assert that the page's script builds the Send URL as location.search plus Action=Send plus Savelist from encodeURIComponent of _sure.list(). I also assert the page embeds "RegistPrice":800. From that price, the Savelist total becomes consistent: 2×800 plus (200 + 2×50 + 80) per day over two days gives 2360, with the meal field at 100 and the registration field at 1600. The Send request then reuses the same sure URL, so the server sees exactly the query the page would.

I am not running _sure.list() in JavaScript. The test has no script engine, so pinning the script text and computing the list by hand is the practical middle ground. The regex patterns need escaped ?, + and parentheses.

Afterwards the show page should contain 2360 rather than 1960. The existing checks still hold: 400.00 for the lodging fee (only 张三 in a single room, 200×2), the register number, 李四, and the wx§ prefix with Code 1. The escape helper's output must match what the page decodes. If it doesn't, the rendered names would break the later assertions.